The element-detection algorithms refer to the shared result-status and boolean-operation values under several different spellings. The roof soffit code uses one set of names, the wall code uses others, and a comparison status is spelled differently again. These names do not line up with a single set of definitions, so this code cannot be built or maintained as one unit. The roof soffit geometry routines should use the same status and boolean-operation names as the rest of the detection code. The geometry results and the early-exit behaviour must stay the same.

The roof soffit routine starts its result as `ResultStatus.kSucceeded` and also returns that on success. Its guards return `kFailedNullArgument` for a null document or list and `kFailedNoMapping` for an empty list. The in-place layer lookup sets `kSucceedFound` or `kSucceedNotFound`. Its solid operations pass `BrxBoolOperType.kIntersection`, `kUnion` and `kSubtraction`. The sibling wall routines use yet other spellings: `Succeeded`, `kIntersect`, `kSubtract`, `kIOError` and `kNoError`, plus `CompareStatus.kEqual`. Each file seems to have been written against its own idea of the enum members. These cannot all match one definition.

I am settling all of these files on one vocabulary. For results that is `kOk`, `kFound`, `kNotFound`, `kNullReference` and `kError`. For boolean operations it is `kBoolOperIntersect`, `kBoolOperUnite` and `kBoolOperSubtract`. The alternative would be to add alias members to the enums so every old spelling keeps working. That would leave duplicate values behind and keep the inconsistency alive, so I am renaming at the call sites instead. The mapping for the operations is one to one. Intersection, union and subtraction keep their meaning and their operand order, so every `boolOper` call still computes the same solid.

The status mapping needs more care, because two old names collapse into one new one. `kFailedNoMapping`, returned for an empty `roofSoffitList`, and `kSucceedNotFound`, set when an in-place roof soffit has more than one layer, both become `kNotFound`. Inside the layer loop this changes nothing, since the only test is `checkHasMaterial != kFound`. Anything other than found still leads to `continue`. For the empty-list return, though, a caller that used to tell "no mapping" apart from other outcomes now sees plain `kNotFound`. I need to check the callers of the void geometry routine and make sure none of them relies on a distinct failure code there. The null-document and null-list cases both map to `kNullReference`, and that matches their intent.

A second point is `findLayerByMaterial`. Its return value is compared against `kFound`, so it must be switched over in the same way. If it still returned an older "found" member, every material layer would be skipped without any error. I also want to keep the early return when `AreElementsValidForCreateParts` rejects the list. It should still report success, now as `kOk`. The comment above it documents that behaviour, and callers probably depend on it. The other guards keep their order: the document is checked first, then null, then the empty count.

Beyond this file, every other place that uses these enums has to move to the same names at the same time, or the build stays split. That covers the wall geometry routines, the wall subarea code with its `kIOError` and `kNoError` returns and its `CompareStatus` comparison, and probably more detection algorithms and helpers that return `ResultStatus`. I will search the project for each old member name and make sure none is left, rather than trusting the files I happen to have open.

For tests, I want to pin down that the roof soffit and wall volumes computed without subtractions stay identical for a model with joined floors, excluded parts and split layers. That shows the operation mapping kept intersect, unite and subtract in their places. I also want to assert the status codes at the edges: a null document or list gives `kNullReference`, an empty list gives `kNotFound`, elements that cannot take parts give `kOk`, and an in-place roof soffit with several layers is skipped while a single-layer one is processed.